The online score sheet form handles only a single team-ID column and one set of colors for input boxes. It needs a second team-ID column, a column next to the totals, and separate start, open and closed colors for input and sum boxes. This lets the sheet show its layout and state more clearly.

Right now this partial of frm_OSS keeps two colors for input boxes, ColorInputBoxOpen and ColorInputBoxClosed. It also holds control arrays for one team-ID column (tbox_TeamID1), the race result grids, PP, Totals, GT and Pos. Sum boxes have no colors of their own, and no box has a "start" color before a heat is opened. The fuller sheet needs a second team-ID column and another column beside the totals, which I'm calling tbox_CF. That one probably holds carry-forward values, but the final meaning still needs checking. So I'm adding ColorInputBoxStart and the three ColorSumBox fields, plus the tbox_TeamID2 and tbox_CF arrays.

I'm keeping these as separate module-level fields rather than reusing the open and closed pair, because the panel colors in the other partial use the same start/open/closed pattern. Everything that builds or sizes these arrays, and the color setup, still needs a look so that nothing is indexed before it's allocated. A test should check that the new arrays line up in length with tbox_Totals, and that each box shows the right color in each state.